The drawing code is hard to read. In the map background, the tile sheet field is called texture2D, which only repeats its type and says nothing about its role next to the Character texture. Its colour setup also has redundant float casts on plain float literals. Similar noise appears elsewhere, such as throwaway local names, hex literals for layout numbers, and needless nullable wrappers. I want clearer names and literals so the rendering code is easier to maintain, with no change in behaviour.

GameBackground keeps two textures, texture2D and Character. texture2D is the "OfficeMapTiles" sheet that the map loop slices into 50 by 50 source rectangles when drawing each tile. The name only echoes the type, so I'll rename it tileSheet everywhere it appears: the declaration, the load in LoadContent, the Dispose call in UnloadContent, and the spriteBatch.Draw in the tile loop. I'm leaving Character alone to keep this focused, even though it breaks the casing convention. In Update, the transitionShader Color is built with casts like (float)1f, which do nothing, so I'll drop the casts. The arguments stay the same float values, so the same constructor gets called. The field is private to the class, so nothing outside should break, but I'll confirm by building.

The same cleanup runs through other screens. I'm turning hex layout constants like 0x48, 0x90, 0x80 and 0x400 into decimal and trimming the comments that translated them. I'm renaming locals such as x, vector3, num and pulse1 after what they hold, and passing the barrier source rectangle directly instead of wrapping it in new Rectangle?(...). I'm deliberately not fixing the odd behaviours the comments describe, such as the dispose-and-reload caveat on the shared ContentManager. None of this should change output, so the useful check is that the project compiles and a map screen and the loading popup still render exactly as before.